The peer-review code compares and assigns recipient types, statuses and activity types as bare integers (1, 2), so a reader has to remember that 1 means user and 2 means site. We want these codes to read by name everywhere, with no change in behaviour, so the logic is easier to follow and harder to get wrong.

In this file, the code that works out who is eligible splits the active assignments into two sets. assignedUserIDs collects RecipientID where RecipientType equals 1, and assignedSiteIDs collects it where RecipientType equals 2. The comment above explains what the numbers mean, but the numbers themselves say nothing. The same literals are repeated in the assignment-selection service, the snapshot save, and the page that closes reviews and keeps the author's assignment. A typo in any one of them would fail quietly. Those places are being switched to PeerReviewAssignmentRecipientTypes.User and .Site, and to named statuses and activity types, so this file should use the same names.

The named values have to equal 1 and 2 exactly. Otherwise stored rows would stop matching. I still need to check how the type is declared. If it holds int constants, the comparison against RecipientType compiles unchanged. If it is an enum, it needs a cast or a property of matching type. A test should check that a user assigned directly, and a user reached only through a site, still land in the same sets as before.